In the mission-success popup, the local holding the current stage's star thresholds is named `stage_`. That name is nearly the same as the `stage` variable just above it, which holds different data (`stageData`). It is easy to misread which one the score labels and star checks use. Give the local a clear name so the code is easier to read. Behaviour must not change.

Right now the popup gets `stage` from `GameManager.stageData` and then reads `kStageIndex[gameStage]` into a local called `stage_`. That local fills the Score1–Score3 labels through `CTF.ToCommaString` and drives the star count. The checks run from the top down: if score ≥ star3, three stars; otherwise if ≥ star2, two; otherwise if ≥ star1, one; otherwise none. The two names differ by one trailing underscore, which is the whole problem. Anyone reading the threshold checks has to stop and work out whether they use the stage data or the index entry.

I am naming the local `stage_index`, after its type, `StageIndex`. I am not renaming `stage`. It is declared right here, but something further down in the method may still use it, and I would need to check that first. The rename is a local-only change. I only need to update every use of `stage_` in this method: the three label assignments and the three threshold comparisons. After that, nothing may still refer to the old name. The `>=` comparisons and the order of the branches stay exactly as they are. No test is needed beyond checking that it compiles and seeing that stars and labels appear as before.